Looking up a section or an item in the INI-style XML settings store fails when the section name or key contains an apostrophe. The lookup throws or finds nothing, so values such as "O'Brien" can't be read or written. Names containing any mix of single and double quotes should work. Separately, deleting an existing section reports failure even though the section is removed and saved. It should report success.

The section lookup builds its XPath by wrapping `sectionName` in single quotes and concatenating it straight into `//section[@name='...']`. `getItem` does the same for `attributeName` in `item[@key='...']`. An apostrophe in the name closes the literal early, so the expression is malformed and `SelectSingleNode` throws. XPath 1.0 has no escape sequence inside string literals, so doubling the quote won't help. Instead I'll add a small static helper that picks the delimiter. If the value has no apostrophe, it wraps it in single quotes. If it has no double quote, it wraps it in double quotes. If it has both, it emits `concat('a',"'",'b')`, splitting on each apostrophe. When the value starts or ends with an apostrophe, that gives empty `''` pieces, which are still valid. Case folding with `ToUpper` for case-insensitive lookups happens before the literal is built, so it stays as it is.

The section-delete method initialises `retVal`, removes the element, calls `updateSections` and `save`, but never sets `retVal` to true. Callers therefore always see false. Setting it after `save` fixes that.

Tests should cover:
- a section and a key containing an apostrophe;
- one containing a double quote;
- one containing both, including a leading apostrophe;
- that deleting an existing section returns true.